Two boss-fight problems. Bullet patterns (spiral, sine, sine pincer, pinwheel) probably do not fire usable shots on the final call of a volley, so every volley comes up short. Separately, an end boss with the default 4 hit points skips its first stage on the first hit. Volleys should fire fully on every call, and every stage threshold should trigger as intended.

In each pattern's Fire, once count reaches its limit the code resets count, clears firing and sets target to Vector2.Zero, all before the shots go out. The final call of a volley then aims from that zeroed target: a spiral or pinwheel shot rotates a zero vector, and the sine shot derives its direction from it, so probably nothing useful, or nothing at all, is fired. I will keep the reset but move it after the shots, behind a check on !firing, so the final call uses the real target and the next call still picks a new one. The PinwheelPattern constructor comment also needs correcting: a volley is maxCount - 1 calls, not maxCount. In the test I will loop Fire until it returns true, then assert that the call count equals MaxCount - 1 and that added holds calls times the shots per call (1, 1, 3, and 4 for a four-direction pinwheel).

In EndBoss, the first threshold after entry zero equals the starting hit points (4, 3, 3, 2, 2, 1, 1). Because TakeDamage requires hitPoints > stagePoints[stage + 1], stage 1 can never begin. Relaxing this to >= lets a first hit of 1 begin stages 1 to 3, since 4 >= 4 still holds before the damage is applied. The test pins down the 12 entities added by that hit.